Seat and card scripts subscribe to the table-theme (card-back) event by the bare number 15004. That number says nothing about what the event is, and a mistyped number would go unnoticed. The subscriptions should refer to the event by a readable name, with the event itself unchanged.

In OnEnable this component registers UpdateCardBack on 15004 and UpdateMyDecoration on 4206. OnDisable unregisters the same pair, so handlers exist only while the object is active. Many sibling seat and card scripts repeat this pattern. Some pass method groups and some wrap them in new EventCenter.EventNoneHandler. Other call sites send events by raw numbers too, such as 20203, 150002 and 60001. I am replacing 15004 with UIEventType.UI_CHANGE_TABLE_THEME. It must resolve to the same id the EventCenter uses, probably 15004, or senders and listeners stop meeting. Whether Register accepts the enum directly or needs a cast still needs a look.

The Register and Unregister calls have to change together. If only one side changes and the values differ, the handler leaks. I leave 4206 as a number for now because the other files leave it too, and it can be named later. A test should raise the theme-change event and confirm that UpdateCardBack runs. It should then disable the object and confirm that the handler no longer runs.